The CLI hardcodes the Windows USB enumerator and the 0x1915 vendor filter where it resolves devices, and the log command constructs its dongle log channel directly. Device discovery and port opening should come from one shared place, so every command finds and opens devices the same way.

Right now Program builds its DeviceResolver with a new WindowsUsbDeviceEnumerator(0x1915), so the platform choice and the vendor ID are baked into the entry point. LogCommand separately does new DongleLogChannel(port). Each command that touches USB makes its own decision about which concrete type to use. I want one static UsbPorts class that supplies the enumerator and opens the dongle log channel, and every caller goes through it. A wrapper interface or a dependency-injection container is heavier than this small CLI needs. The resolver still shares the Interaction with the commands, so the prompt and no-prompt behaviour stays as it is.

While in here I'm also adapting to the library's renamed members: the LogPageOutcome, FactSource and LiveLogFollower names. I'm adding the Spectre.Console using to Program.

Tests should check that UsbPorts.Enumerator still filters on 0x1915. They should also check that the log command still turns an IOException or UnauthorizedAccessException from opening the port into a CliFailure.